In the JBNTHRHC (basic farmland transfer-in/out) checker rule, the value read from the HRHCTBBH field is held in a local called `value3`. The name says nothing about what it holds. Rename it so readers can tell the emptiness check is about that field, with no change in behaviour.

In this rule, each feature's value at `_hrhcCheck_HRHCTBBH_index` is converted with `System.Convert.ToString` into `value3`. If the trimmed value is null or empty, an error is reported that names the BSM and the field's alias and name. The numbered name is probably left over from copy-paste. It makes the loop harder to follow next to `value_bsm`, which is named after its field. I am renaming it to `hrhcTbbhValue` to match the index field it comes from. I am not restructuring the check or switching to `IsNullOrWhiteSpace`, because this is meant to be a pure rename.

I need to search the rest of the method for any other use of `value3`, and rename every one so it still compiles. Behaviour should stay identical. A regression test would feed a feature with an empty or whitespace-only HRHCTBBH and check that the same error message is still recorded. It would also feed a non-empty value and check that no error is recorded for this condition.